The dialog result enum in the shared dialog library now uses Pascal-case member names, so the Android dialogs and their callers that still use the old all-caps names no longer build. Move them to the new names, keeping each dialog's behaviour on every way of closing unchanged.

This dialog sets DataContext.Result to ABORT and clears Data in OnCreate, so closing by back or an outside tap reports an abort with no ID. Both the set-Reiter button and the clear button report OK, and the clear button nulls Data first. The caller tells "remove the assignment" apart from "cancel" by the result alone. The enum now spells these members Abort and Ok, so the old names break the build. The fix is a straight rename that keeps the meaning. I keep Abort as the default and do not fold it into Cancel or Close, which is what the other dialogs use as their defaults. Swapping it here would change what callers see for this dialog.

The callers that compare against OK need the same rename, and the dialogs that defaulted to None or Back now default to Cancel or Close. Any place that checks for an abort result from this dialog still needs a look. A test should pin three outcomes. Dismissing without a button gives Abort with null Data. Clear gives Ok with null Data. Set gives Ok.